Three bugs in the part/DWG service need fixing. Loading from a DWG with ID updating switched on crashes when the drawing holds no part structure. Serialising attributes overcounts the payload size, so the chunk count and size limit are off and the last chunk can carry stray zero bytes. Cloning a part copies its children even when the caller asked for no children.

After PrtLoadFromDwg, the code walks topPart.BreadthFirstTopDownTraversal() whenever options.UpdateIds is set. The comment there already says topPart is null when no structure was found, so the loop throws. Checking for null alongside the option skips the ID refresh when there is no tree. I could return early or raise a clearer error instead, but an empty drawing is probably a normal case, and the rest of the load should go on as before. In the attribute serialiser, nextBufLen already includes both \0 separators, yet byteSize adds another 2 per attribute. That lets it run ahead of bufferNum, and the chunk count and the MaxSize check both use byteSize. If I simply add nextBufLen, byteSize stays equal to bufferNum and the padding disappears. The trailing inline comment still says "plus 2", which is now misleading, so I should probably fix it too.

ClonePart ignores withChildren for its own children and only passes the flag on. I'll wrap the child loop in a check on withChildren. Callers that depended on children always being cloned probably need a look. Tests should cover four things. First, loading a DWG with no structure while UpdateIds is on must not throw. Second, attributes sized to land exactly on a chunk boundary must give the exact chunk count with no trailing zeros. Third, an attribute payload right at MaxSize should be checked. Fourth, cloning with withChildren false must give a part with no children, while true still copies the whole subtree.